The value converter for config and message strings quietly coerces enums and nullable types. It parses names case-insensitively and turns any number, including undefined ones, into an enum value. It should handle only numbers, bool and strings, so an enum or nullable member fails loudly instead of receiving a value nobody meant.

Today ConvertTo unwraps Nullable<T> to its underlying type before doing anything else. For an enum target it calls Enum.Parse with ignoreCase on a trimmed string, or Enum.ToObject on anything else. Enum.ToObject accepts any integer, and Enum.Parse accepts numeric strings, so a value that matches no member still comes back as a valid-looking enum. That leniency is the problem. The fix is to narrow the method to what it is meant for. I drop the nullable unwrapping and the enum branch. Strings still go through Convert.ToString with the invariant culture, and everything else goes straight to Convert.ChangeType on the declared type. I also update the class summary so it no longer promises enum support.

Null input still returns Activator.CreateInstance for value types, which for a Nullable<T> target is null anyway, so that path keeps its result. A non-null value aimed at an enum or at a nullable type whose value is not already an instance will now go to Convert.ChangeType, which probably throws InvalidCastException. Tests should pin that: strings, numbers and bool keep converting with the invariant culture, while an enum target given a name or a number throws. Callers that set enum or nullable members through this method still need a look, because they probably need their own handling now.